The hue ring in the designer's colour picker does not show real hues. Each hue is drawn at a brightness of 1, and the colour type treats brightness as lightness, so the ring comes out white or nearly white instead of a colour wheel. It is also built from separate three-degree wedges, which leaves visible steps. The ring should show smooth, fully saturated hues at mid lightness. Hue should still run counter-clockwise from 0 at three o'clock. Repaints should not get slower, and no extra resources should be left undisposed when the control goes away.

Right now the ring is painted on every repaint by a loop over angles 0 to 357 in steps of 3. For each step it builds a GraphicsPath wedge between the outer radius ro and the inner radius ri and fills it with a SolidBrush of new ColorHSB(a / 360f, 1, 1, 1). ColorHSB's third component is lightness, not HSV value, so 1 gives white whatever the hue. That is why the ring is washed out. The wedges also overlap by a degree and are flat-coloured, so the hue jumps in steps. Creating and filling about 120 paths on every paint is wasteful too.

I will fix the colour by using lightness 0.5 with full saturation. To make the ring smooth, I'll render it per pixel. For each pixel I take its centre offset from the ring rectangle's centre and work out the distance. Pixels closer than ri or farther than ro are skipped, which leaves them transparent. The hue comes from Math.Atan2(-dy, dx), wrapped into 0 to 2π and divided by 2π. Negating dy keeps hue increasing counter-clockwise from three o'clock. That is the same direction the old AddArc calls gave with their negative angles, so the hue position of the ring's marker stays the same.

SetPixel over the whole rectangle is slow, so the result goes into a cached bitmap, much like squareBitmap is cached for the square. I'll rebuild it only when the ring rectangle's width or either radius changes. The check looks only at width, which is probably fine if RingRect is square, but that needs a look. The bitmap size is clamped to at least 1 so a zero-sized control doesn't throw. It is drawn with DrawImageUnscaled at the rectangle's origin, and the existing outline ellipses are drawn on top of it, hiding the jagged rim. Dispose has to release the new bitmap alongside squareBitmap, and the old bitmap is disposed whenever the cache is rebuilt.

A test should check a few sampled pixels. One at three o'clock midway between the radii should be pure red. Ones at twelve and nine o'clock should match hue 0.25 and 0.5 at full saturation and half lightness. Pixels inside ri and outside ro should stay transparent. A test should also confirm that repainting at an unchanged size reuses the cached bitmap, and that a resize rebuilds it.